Several UI test classes each carry their own private copies of the same helpers: feeding scanner keystrokes into a screen's barcode box, waiting for the reading outcome and returning the info line, tapping a toolbar button, and reading a control's text. These copies have already drifted apart, for example in the sender they pass. The wanted outcome is one shared implementation on the test host that every test class uses, so the behaviour stays consistent and new screen tests stay short.

Today the receipt-screen tests, the stock-screen tests and the label-screen tests each define private static helpers that take the AppHost as a parameter. They repeat the same logic: send each character of the code plus a carriage return to textBoxEAN_KeyPress, hook G.EntPIS.OnLectura with a counting DelegateLectura, wait with h.Esperar until it fires, unhook it, then read labelINF. The copies differ in small ways. One passes null as the sender and others pass the form. The failure messages also differ ("no reading" against "no answer to" plus the code). That drift is what I want to stop. AppHost already has Ui, Call, Get and Esperar, so these helpers naturally belong there as instance methods taking the Form: Leer, Lectura, Boton and Texto.

I keep the reading and the waiting separate, because some tests read without waiting for OnLectura. Contar and LecheConLote wait on their own conditions. One test also triggers the reading by selecting a row (Fila) and not by scanning, so Lectura takes an Action. Leer passes the form as the sender, as the receipt and label copies already did. The stock copy used null, so the stock tests now get the form as sender, and that switch should be checked. Lectura needs Stockman.Datos for DelegateLectura. It also uses Xunit.Assert fully qualified, probably to avoid a clash in AppHost's file. The callers then shrink to one-line wrappers or direct h.Texto and h.Boton calls. The existing tests should keep passing unchanged in their assertions, which shows the shared helpers behave like the old copies.